One malformed command typed into the console, such as a missing or non-numeric argument, throws and ends the whole session. Also, any command outside a short exclusion list has its first argument looked up as an object path and fails with "nothing at …". Bad lines should be reported and skipped, and only commands that really target an object should resolve paths.

The main loop calls Run on every line read from Console.ReadLine with no guard. Run splits the line and indexes or parses the words, so a short or badly typed command probably throws FormatException, ArgumentException or IndexOutOfRangeException, and that ends the program. I want to wrap each Run call and print "bad command: " plus the line, then keep reading. I catch only those three types, using an exception filter, because a blanket catch would hide real bugs in the command handlers.

Target resolution has a similar problem. Today every command takes one path unless it is drag (all remaining words) or one of show, prefs, frames and key (none). Any new or unknown command therefore gets its first argument passed to Find and fails with "nothing at …". I want to flip this to an allow-list: click, tap, hold and color take one path, drag keeps taking the rest, and everything else takes none. A test should run a malformed line followed by a valid one and check that the error message prints and the loop continues. It should also check that a command outside the allow-list no longer reports "nothing at".